The restore screen in Calleno.MMICommon still reaches the user temp folder through Tools.Paths.Dir.UserTmp, but the project now keeps its path definitions in the Calleno.MMICommon namespace's Paths class. This reference has to point at that location so the screen builds again. The normal and MB restore paths should still clear the temp folder afterwards, and the restore-time estimate should still size against that same folder. Users should see no change in behaviour.

The screen uses the user temp directory in three places. After a normal restore (SetRestorePath, then DoRestoreFile), it clears the directory with Tools.Disk.Dir.CheckAndRemove. After an MB restore (SetBackupItemMgr, then DoMBRestoreFile), it does the same. When estimating restore time, it passes the directory to m_BackupItemMgr.GetRestoreNeedSize. All three go through Calleno.MMICommon.Tools.Paths.Dir.UserTmp. The paths are now meant to come from Calleno.MMICommon.Paths, which is probably the statically initialised Paths class whose setup-order notes sit in the common namespace. So I point all three at Calleno.MMICommon.Paths.Dir.UserTmp. I keep Disk.Dir.CheckAndRemove under Tools, because that part does not move.

I could add a forwarding Paths under Tools or a using alias instead. I'd rather fix the three call sites so there is only one definition of the folder. Two definitions could drift apart. The risk I have to check is that the new UserTmp resolves to the same directory as before. If it does not, cleanup would delete the wrong folder, and the size estimate would read a different tree. Other screens probably still use the old path and need the same search.

A test should check that UserTmp is gone after a normal restore and after an MB restore. It should also check that the time estimate is unchanged: per the existing comment, a 40 MiB restore gives Flash 2, CF III 3 and CF II 40 minutes, and a size below a rate's divisor shows "< 1".